The task editor for this resolve-references task (Tasks40) does not offer ResolvedAssemblyReferences as an output parameter. The property is marked Output, but users cannot pick it when wiring up task outputs. It should be listed next to ResolvedModules and ResolvedFiles, as an optional output, in every task editor version.

Right now GetOutputParameters builds a new Hashtable on each call and adds only cResolvedModules and cResolvedFiles, both mapped to false. ResolvedAssemblyReferences is marked as an output and has a getter and setter, so it can be edited in the grid. Its own comment even says it is left out of the table. Anything that lists outputs from this method therefore never shows it. The fix is to add cResolvedAssemblyReferences with false, the same as the other two optional outputs. I keep the grid setter, because the property is still meant to be editable.

Hashtable.Add throws on a duplicate key, so I have to add the name exactly once. The table is built fresh on every call, so repeated calls are fine. The Tasks20, Tasks35 and Tasks45 editors need the same entry and updated comments so that all versions match. A test should check that the returned table holds exactly these three keys, each with the value false.